The grid control's reposition methods are misspelled as RepostionRefresh and RepostionDelete. Every form that refreshes or removes a row after an edit or delete calls them by these wrong names. Rename them to RepositionRefresh and RepositionDelete, with identical behaviour, so the API reads correctly and matches RepositionNew.

After a successful save, this form calls DMDGrid or DMIGrid.RepositionNew for a new row and RepostionRefresh for an existing one. After a confirmed delete, it calls RepostionDelete. The grid type probably declares those two methods with the dropped "i", so the name fixes have to begin there. Every caller then has to follow: the Goods, Miscellaneous, Documents and Accounts forms, plus the PCT window. A doc comment on the Id field also names RepostionRefresh and needs the fix.

I am renaming outright rather than keeping the old names as obsolete aliases. Every caller is in this project, and aliases would leave the typo in the API. Only names change. The New/else branching stays the same, and so do the delete calls that run after the finally block once R is true. No test pins behaviour here; a clean build is the check. I will also search for any reflection or string-based use of the old names.